When a user picks the IW reading in one of the C-scan reading slots, it does not come out as a length the way the other position readings do. Sound path, depth, material path and thickness all arrive from the pipeline in metres and are shown in millimetres. IW is also a gate position in metres, so a value such as 0.0057 m should read as 5.7 mm with a millimetre unit, not as a raw metre figure. IW should behave like the other distance readings wherever readings are converted and labelled.

The reading code has switch statements that group the distance-like reading types together: SoundPath, Depth, Material_Path, GatedLocation, CScanX, CScanY and others. These cases decide how the metre value from the pipeline is scaled and which unit it carries. IW is not in that group, even though its value is a gate position in metres like the rest. That is probably why it ends up unscaled, or without the millimetre unit, when it is shown. The fix is to add IW next to Material_Path in both places that list these types: the one in Minoza.Model.Reading and the accessor in Minoza.Model.Reading.Accessor. I considered special-casing IW in the C-scan path alone. Joining the existing group keeps one rule for every distance reading, so both the value and the unit follow from it. Other switches on ReadingType may need IW too; I'll search for that before I finish.

The existing test already drives a C-scan cycle through WriteCScanCycle and checks thickness, sound path, angle and reference amplitude. I'll extend that cycle so it also carries IW at 0.0057f, and update its summary comment to say gate A's IW position is 5.7 mm. Then, in the test, I'll swap the current readings so that IW sits in the slot C-scan Z normally takes, keeping the first row as Readings[0] and the other slots as Thickness, Material_Path, SelectedAngle and ReferenceAmplitude. After that I run the cycle again.

The test should pin down two things. First, GetReading(ReadingType.IW).Value equals 5.7 to three decimals, which proves the metre-to-millimetre scaling. Second, its Unit is UnitType.Millimeter, so a change to only one of the two switches would show up as a failure.